The tournament table tests assert nothing. Once they reach the tourney info, rebuy, deal and finish screens, they write the screen to files under /tmp/tt and stop, so they pass whatever the app shows. Each of these tests should check what a player actually gets: the tourney info figures and blind levels, the rebuy cost and chips added, the balance after a rebuy, the players in a deal, and the prize and balance after a deal or a finish. Opening the tournament table also needs to be reliable, so that these checks run every time.

At the moment `OpenTourneyTable` registers, dismisses the OK prompt, waits for the tournament popup and taps the quoted tournament name with `app.Tap`. It then taps `ImgJoin` and waits for "GameTable modal" with the plain `WaitFor`. The tests after it wait for a marker and write `app.Phone.Screen()` to a file under /tmp/tt. The rebuy test also waits for `lblBalance "2,489.50"` and dumps a second time. None of them use `Assert`. They were exploratory dumps, and they need to become real checks.

Opening is the first weak point. The tournament name can probably appear on more than one line of the popup. `app.Tap` with the quoted name probably hits the first match, which may not be the row that selects the tournament. I would rather take the screen lines that contain the quoted name, parse the line number in front of the first dot, and tap the last one through `app.Phone.Tap`. I then wait for `[Tourney_TickOn]` so that the selection is confirmed before I press Join. Joining and seating can take longer than a normal wait, so the wait for the table modal moves to the existing `WaitLong`.

For the checks, a small `Shows(app, text)` helper that scans the screen for a substring keeps the assertions short. On the info screen I check "510", "Texas Hold'em" and the first two levels, "1 (10.00/20.00)" and "2 (20.00/40.00)". For the rebuy I check that `lblRebuyCostValue` reads "5.00" and `lblChipsToAddValue` reads "20.00". After tapping `ImgRebuy1` I wait for "40.00", which should be the stack after the added chips land. I read the balance directly through `App.objMainUserViewModel.PlayerChip` on the UI thread and expect 2489.5. I do this instead of waiting for the balance label, which may not be on screen at the table. The deal test checks that alice and carol are both listed. After accepting and waiting for the deposit message, it checks that the chips rose above 2494.5.

The finish test is the awkward edge case. Who places first in the Turbo Shootout is probably not fixed, so it cannot demand one result. I wait for the deposit message. Then I accept either "You placed 1st in the tournament and won 7.00" or "You placed 2nd in the tournament and won 3.00", and check the balance that matches the outcome: 2501.5 for first and 2497.5 for second. That holds whichever way the game goes, and still catches a wrong prize or a missing deposit.

Nothing else in this class needs to change. The file dumps and the hard-coded /tmp paths go away completely. The tests should pin down three things: the figures shown before acting, the screen change after acting, and the balance the view model holds.